The battle screen's drawing and input code uses local names that say nothing or say the wrong thing: numbered names like color2, color3, vector2, vector4 and point2, a flag called isDead that is really "skip dead targets", and a monster-death handler whose parameter is called hero. This makes the targeting and action-menu code hard to follow and easy to misread when changing it. I want these names to describe what the values actually mean, with no change at all to how the screen draws, navigates or picks targets.

This pass touches the action-menu drawing, the target cursor, and the target confirmation on the battle screen. When drawing the two ability buttons, each block copies the menu colour into a local (color2, color3) and greys it out to 0.4 with the original alpha when the hero is silenced and the ability is SilenceEffected. The cursor code builds a list of locations left of HERO_POSITION_X that skips the Vector2.One and -Vector2.One sentinels, using a loop variable called vector4. The left and right navigation handlers each step cursorIndex, peek the candidate location into vector2 or point2, fall back to Vector2.One when they run off either end, and loop while the candidate is on the hero side or is a sentinel.

None of this is broken, but the names hide the intent. The worst is isDead in the A-button handler: it starts true and is set to the negation of DeadTargetable from the spell or consumable, then goes to BattleManager.TargetAtPosition. So true means "dead actors should count as not targetable", not "the target is dead". Anyone reading the call would probably guess the opposite. Calling it considerDeath matches what it does. Likewise HandleMonsterDead takes a MonsterActor but names it hero, which contradicts its type.

I prefer renaming in place to pulling shared helpers out, even though the code invites that: the two ability-button blocks are near-identical, and so are the left and right navigation loops. Merging them would change control flow in code that has subtle off-by-one behaviour, like the cursorIndex -= 1 and += 1 adjustments before each break, and that deserves its own change with its own tests. Here I only want clarity. So I give the ability colours names tied to their buttons (ability1Color, ability2Color), call the loop variable location, and use nextPoint in both navigation handlers because it plays the same role in each.

Reusing nextPoint in both handlers compiles only if they are separate sibling blocks and no enclosing scope already declares that name. C# rejects a local that shadows one in an outer scope. They look like separate branches of the input handling, but I still need to check the surrounding method. The same goes for location and the ability colour names near the drawing code.

HandleMonsterDead needs a look beyond its signature. If the body refers to hero, every use has to become monster. Otherwise it would either fail to compile or, worse, silently bind to some field or other name called hero if one exists. Renaming a parameter doesn't affect how the handler is subscribed to an event or delegate, since only the signature types matter there. I should also check whether TargetAtPosition's own parameter name suggests a clearer wording, so the caller and callee read the same way.

Because this is purely naming, behaviour must stay identical, and that is what any test should pin down. A silenced hero should still see SilenceEffected ability buttons dimmed to 0.4 grey with the menu's alpha, and unaffected ones drawn in the normal colour. Left and right navigation should still skip hero-side positions and sentinels and stop at the same indices at both ends of cursorLocations. Confirming a target with a spell or item that is not DeadTargetable should still ignore dead actors, and one that is DeadTargetable should still allow them. The code must build cleanly, which catches any leftover reference to an old name.